The environment form's "create zip file" button is meant to bundle the application's log so a user can send it along with a problem report. Nothing in the test suite checks this path, so a regression could go unnoticed, for example an empty archive, the wrong log file, or extra files. I want an automated test showing that, with debug logging on and a fresh log line written, the zip the user saves holds exactly this month's log file.

Today the button handler on FormEnv, buttonCreateZipFile_Click, is private and opens the form's saveFileDialog1 before it writes the archive. A test therefore can't just call it: the modal dialog blocks. The handler probably finds the log by the same naming KsLog uses, the log path plus LogFileName plus a "_yyyyMM" month suffix and ".log". Under the test host LogFileName would come from the entry assembly, which is the test runner. So I set LogFileName to "TeldaZo_exe" and LogPath to EnvPath() myself. Then I turn on Is_in_debug_mode and call WriteLog, so the file for the current month exists.

To get past the modal dialog, I start a WinForms timer before the handler runs. Its tick fires inside the dialog's message loop, stops itself, fills in the target path and presses Save. Here I rely on Mono's managed FileDialog and reach its private fileNameComboBox and openSaveButton fields by reflection. I could add a seam for the save path to FormEnv, but I prefer to leave production code alone and drive the real dialog. The cost is that the test is tied to the field names of Mono's FileDialog. The zip goes into the test's _dir, so the existing Dispose cleanup should remove it. I delete the log file myself in finally, and I also reset Is_in_debug_mode there. The preceding test's finally block already has that same reset, so debug mode doesn't leak from it into this one.

The assertion pins down the archive's entry names: exactly one entry, whose name is the month's log file name. That catches both a missing log and stray extra files. I need usings for System.IO.Compression and System.Windows.Forms, and I have to check that the test project can reference both.